The start-up integration tests cover the NanoTA ramp path but nothing further. Two flows have no coverage. The first is bringing up a Vesta system and checking that its control panel appears and goes away again afterwards. The second is Tools > Calibrate > New, which builds a thermal calibration from the ramp's data and loads it. The test harness closes every modal dialog it finds and records it as an unexpected message box, so a flow that needs a real dialog answered cannot be driven at all. I want both flows exercised end to end so regressions in wiring or calibration loading are caught.

Today the fixture's timer goes through Application.OpenForms and picks out every modal form that is not the MainForm. For each one it records the form's Text plus its msgbox_text field in `boxes` and then closes it. That suits unexpected message boxes. It does not suit a dialog the job actually depends on. UtilityTACalibrate is such a dialog: the calibrate-new handler shows it modally and acts only if it comes back OK with a saved file. Under the current harness it would be closed, logged as a box, and the handler would get a cancel.

I want a per-test hook that runs ahead of the generic close. I'll add a `dialog` delegate field of type Func<Form, bool> on the fixture, defaulting to one that always returns false. The pump loop calls t.dialog(f) first and skips the recording and closing when it returns true. The default keeps current behaviour for every existing test. I prefer this to a hard-coded type check inside the pump because the test decides the answer itself, and the dialog's answer here is specific to this one test. The handler for the calibrate dialog saves to a temp path under `folder`, mirroring what the Save button does after its file dialog, and then sets DialogResult = OK so the modal loop exits. For that the test needs SaveCalibration reachable, so I still have to check that it is accessible from the test assembly and change that if it isn't.

I'll extend the existing NanoTA ramp test rather than write a new one, because the ramp leaves exactly the data the dialog needs. Afterwards the test finds Tools by its text, then toolsCalibrateToolStripMenuItem > toolsCalibrateNewToolStripMenuItem by name, and calls PerformClick. Because the dialog is modal, PerformClick blocks until the pump handles it. The assertions then cover the whole round trip. No boxes should appear. The file should exist. RTDirector.ThermalCal should be loaded, with FileName equal to the saved path, three calibration points and type QUADRATIC. I'm relying on what the dialog probably defaults to from this ramp, so I'll confirm it when I run the test. Afterwards I call ThermalCal.Clear() so calibration state does not leak into other tests, and I keep `doc.Dirty = false` at the end.

There is one edge case. The handler is only valid for the duration of this step, so I set it just before the click. The lambda returns false for any other form type, which means stray message boxes are still caught and show up in the Assert.Empty on boxes.

Separately, I'll add a Vesta test using WithInitializedSystem(SystemConfig.VESTA). Inside it I assert that exactly one MainFormControlPanelVesta is open and visible. After teardown I assert that none remain, which pins that shutdown disposes the panel.